Several tests in the FKRs test class reach level 1 by repeating the same click sequence: start, hills, Jeep, level 1. This path already exists as a helper in the play tests. The duplication should go, so that a change to the route only needs updating in one place.

In FkrsTests, the prize-box test and F4_M3 each spell out click("start"), click("hills"), click("Jeep") and click("level 1") before going back out through the Back buttons. PlayTests already has a toLevel1 helper that starts with those same StartTests.click calls, but it is private static, so other test classes cannot use it. I'll make it internal static, which is enough because the test classes share one assembly, and call PlayTests.toLevel1() in both places. I don't want to add a second copy of the helper in FkrsTests; that would only move the duplication.

I still need to check that toLevel1 really ends on the level 1 screen with nothing extra after its click("level 1"). Otherwise the following click("Back") and, in F4_M3, the Assert.IsType<WorldSelectScreen> on the third Back would land on a different screen. The tests themselves should keep the same meaning: the prize box still fills with coins, and the rewarded-ad unlock behaves as before.